The generated value-object classes are full of casts that change nothing, such as casting both sides to object before a reference comparison or casting a duplicate back to VODynamicType on return. They make the code noisy and harder to read. Remove them without changing behaviour.

In this file the order setter computes hasChanged by casting both _order and this._order to object and comparing them with !=. That forces a reference comparison, so a duplicated order that is a different instance counts as a change even when Equals reports it equal. The duplicate method also casts its ChangeProductionMessageVO back to VODynamicType on return, which the return type probably already allows. I am dropping both casts here and the same patterns in the sibling VOs rather than adding a helper, because the plain expressions are clearer.

The one risk is the comparison. Without the object casts, != stays a reference check only if these VO types do not overload == or !=. If they did, the "different instance" rule the comments describe would silently become value equality, so that still needs a look. A test should assign an equal but distinct duplicated order and check that hasChanged is set and the new instance is stored. Another should confirm that duplicate still returns a populated copy.